The tray component handles service status messages on whatever thread raises them, and the handler changes the tray icon and menu checks from there. Status updates should be applied on the UI thread so that cross-thread UI access goes away and updates stay consistent.

Today the component subscribes Service_DataChange straight to service.DataChange. The service probably raises that event on thread-pool threads, and the handler swaps the tray icon and toggles menu items such as Office and Gaming from there. I want to capture SynchronizationContext.Current after configWindow exists, during setup, and post each event to it, so Service_DataChange always runs on the UI thread. Posting instead of sending keeps the service's thread from blocking on the UI. Wrapping the subscription is also less work than adding Invoke checks inside every handler branch. One edge case is that the context must be non-null at subscription time. That depends on setup order, which is worth confirming.

The test should prove the marshalling. Starting from OperatingMode 0 (Office checked), I run a block on the UI thread that records the icon, publishes a status with OperatingMode 1, and sleeps 1000 ms. While the UI thread is busy, the icon and the Office check must stay unchanged. After the block returns, the test waits until Gaming is checked and Office is not.